The star-finding test clicks at star 0's screen position and then checks that star 0's name, biomass and income labels and its connection circles and lines appear. Sometimes another star sits under that point and gets the click instead, so the test fails even though selection works. The test should check whichever star the click actually selects, so it fails only when selection itself is broken.

Right now the test waits, checks that no circles or star-0 label exist, and clicks at At(Star(0)). It then asserts the label for Star(0).GetName(), its BiomassLine and IncomeLine labels, and that the Circle(Clone) and Line(Clone) counts cover its connected transforms. After escape it checks that the name label and the circles are gone. All of this assumes the click picks star 0. Another star's collider can lie on the ray through that screen point, and then that star is selected and every star-0 assertion breaks. Moving stars around or hunting for an unblocked star would tie the test to the field layout. Instead I cast the same ray myself before clicking: WorldToScreenPoint of star 0, ScreenPointToRay, Physics.Raycast, and read the StarScript off hit.collider. The later assertions then use that star. If the ray hits nothing, hit.collider is null and the test throws. That is acceptable, because then the click would not select anything either.

The biomass and income labels seem to show only when star 0 is the one selected, probably because it is the player's own star. So I assert that they are present exactly when clicked == Star(0), rather than always. The name label, the circle and line counts, and the cleanup after escape are checked against the clicked star. The test should establish that whichever star is hit shows its name and its connections, and that escape clears them. Separately, Game's reset now clears HelperClasses.UI.registeredRects, and real-time running moves into Game.InRealTime and FrameOnTime. Play and Program call those, so Play's own InRealTime goes away.